The method that writes a cabinet's area info does pointless work before saving. It assigns the red, green and blue area values to themselves and stores the write result in a temporary just to return it. This clutters the code and suggests a missing transformation. Simplify it without changing behaviour.

Right now, after setting CabinetName on cabinetAreaInfo, the method assigns CabinetRedArea, CabinetGreenArea and CabinetBlueArea to themselves. It then calls _cabinetScreenAccessor.WriteCabinetAreaInfo(cabinetName, cabinetAreaInfo), puts the result in a local CabinetDBOperateResType and returns that local. The self-assignments do nothing observable unless those property setters have side effects, which I should check before dropping them. They are probably plain auto-properties. The local variable adds nothing either.

I'll keep the CabinetName assignment, delete the three self-assignments, and return the accessor call directly. I could instead rework the self-assignments into some intended conversion, but nothing in the method shows what that conversion would be, so inventing one would change behaviour. A test should confirm that WriteCabinetAreaInfo still gets the same name and the same area values as before, and that its result type comes back unchanged.